The extension methods on `User` that collect instance-settings wrappers each cast the user to `IElement` before reading `DomainElements`. Similar redundant casts run through the activity entity wrappers: on enum flags, long values, `Instance` null checks, delegates, and parent and referenced-element assignments. They add noise, hide what each line really does, and trigger redundant-cast hints. The wrappers should read cleanly without these casts. Every method must return the same wrappers, in the same order, for the same `SubtypeName` matches as today, and behaviour elsewhere must not change.

Each of these extension methods takes a `User` and a `RiaSession`. It walks the user's `DomainElements`, keeps those whose `SubtypeName` equals a hard-coded fully qualified wrapper name, and builds one wrapper per match, bound to the caller's session. There are methods for the organization and project road-map charts, time recording, user story board, Kanban board and Gantt view. Every one of them reaches `DomainElements` through an explicit `((IElement)user)` cast.

The cast appears to do nothing. It is safe to drop only if `User` exposes `DomainElements` as an accessible member, either because it is an `IElement` that implements the member implicitly or because it inherits it. Before I drop the cast I need to confirm two things. First, `DomainElements` must not be an explicit interface implementation on `User`, because then the cast is required and the code would stop compiling. Second, `User` must not declare its own `DomainElements` that hides the interface member with a different type or meaning. In that case the cast-free call would bind to a different member, and the `SubtypeName` filter could run over a different collection. If both checks pass, the call binds to the same member and the filtering, ordering and wrapper construction stay identical.

The comments already point out that matching on a string literal breaks silently if a wrapper class is renamed or moved. That invites a bigger rework: one generic helper keyed on the wrapper type's full name, replacing the six near-identical loops. I am deliberately not doing that here. This work is about removing noise without changing behaviour. A type-derived key would change the matching rule, and it deserves its own review and tests. The literals, the loops and the `new X(session, domainElement)` calls stay exactly as they are.

The edge cases are small. If `user` is null, the old code casts null to `IElement`, which yields null, and then throws when it reads `DomainElements`. The new code throws at the same point, so nothing changes there. A user with no matching elements still gets an empty list, and elements with another `SubtypeName` are still skipped because the comparison stays exact and case-sensitive.

The same sweep has to cover the other wrappers in this namespace. That includes the casts on `EntityService.GetWrapperInstance` results, the `CopyMoveAction` flag combination in `AllowedCopyMoveAction`, the `(IElement)Instance` null tests in the `Id` and `Version` getters, and the `MulticastDelegate` cast before `GetInvocationList`. It also includes the `as IDomainElement` passed to `UnproxyEntity`, the `(long)` casts on properties stored as `ValueAsLong`, and the casts around `GetParentAs` and `GetReferencedElementAs`. The parent and referenced-element setters need a closer look. Today they call `Equals` through `(object)`, and the comment says this is done so that no overload on the element types is picked. Without that cast, an `Equals` overload on those types, if one exists, could be chosen instead. I need to check each of those types before I treat that edit as purely cosmetic. I also need to check that assigning `value` straight to `Parent` and `ReferencedElement` still compiles without the `(IElement)` casts.

A test should pin down that each `Get...InstanceSettings` method returns exactly one wrapper per domain element with the matching subtype name, in the order they occur. It should ignore elements of other subtypes and return an empty list when none match. The build should also stay clean, with no new errors from members that were only reachable through the removed casts.